The local `flag` in the billing code that opens the transactions dialog for a selected order has a meaningless name. Readers cannot tell what the first constructor argument to `BillingTransactionsForm` controls. It should get a descriptive name so the call reads clearly, with no change in behaviour.

Today the handler gets the transaction ids for the single selected order. It then sets a local `bool flag = true` and passes it as the first argument to `BillingTransactionsForm`. After that come a filter lambda that keeps transactions whose Id is in the fetched list, several `false` values, `FormKinds.Off` and `null`. The name `flag` says nothing about that first parameter. I am renaming it to `initialize`, which probably matches what the form's constructor does with it. I will still check the constructor's parameter name to confirm this.

This is a rename only. The value stays `true`, the argument order and the `using` block are untouched, and `SetDefaultMode` is still called. I am keeping the local rather than inlining a bare `true`, because a named local documents the argument. Other files get the same treatment, with names like `query1` and `list2` replaced by descriptive ones. Nothing functional needs testing. Existing behaviour, meaning the dialog lists only that order's transactions, should simply still hold.